In Form9, the extract browser, none of the commands in the menus or on the toolbar respond. Clicking Copia Estratto, Incolla Estratti, Archivia tutto su ASEDM, Rinomina, Rifare Copia, Zip cartella Copia, Elimina Estratto, importing an extract, taking a photo, Verifica Estratto, or the buttons that switch to ASEDM or go back to Geomappa does nothing. The import routine also refreshes the list through a routine the form does not define. Every command should run its existing code when clicked, and after an import the refreshed list should show and select the new extract, so users can manage extracts from this window.

In this part of Form9 the click routines already hold all the work. CopiaEstrattoToolStripMenuItem_Click copies the selected extract. IncollaEstrattiToolStripMenuItem_Click first releases PictureBox1's image and then pastes. RifareCopiaToolStripMenuItem_Click deletes the files in the COPIA folder under CartellaJalraTroRISORSE, and ZipCartellaCopiaToolStripMenuItem_Click zips it through a SaveFileDialog. ToolStripButton9_Click_1 sets ModuloDaAttivare to "ASEDM.EXE", calls AttivaModulo and ends, and ToolStripButton11_Click_1 calls TornaAGeomappa and ends. The catch is that every one of them is a plain Private Sub with the event signature and no Handles clause. Nothing connects them to their controls, so a click raises the event and no code runs.

The fix is to put a Handles clause on each routine that names its control's Click event: the seven menu items, plus ToolStripButton5, 8, 1, 9 and 11. The other way would be AddHandler calls in Form9_Load, in the partial class that holds the load, AggiornaListon and the selection code. Handles keeps the link next to the routine, and it is how that partial class already wires MyBase.Load, Me.Closing and ListBox1.SelectedIndexChanged, so the form stays consistent. The names with suffixes such as _Click_1 and _Click_3 are unclear, but renaming them adds nothing, so I leave them as they are. On ToolStripButton8_Click_3 the Handles clause has to go before the '(IMPORTA ESTRATTO) comment, or the comment would swallow it.

The second fault is in the import routine, which calls AggiornaLista() after copying the file in. The routine Form9 has is AggiornaListon, declared Friend in the other partial file and also called by Form6 after it creates a folder. AggiornaLista probably does not exist, so the project would not build. Even if some routine by that name exists somewhere, it is not the one that fills ListBox1 from Label1's folder. So the call becomes AggiornaListon(). This matters for the loop that follows: it walks ListBox1.Items to find and select the imported extract, and that only works if the list has just been reloaded. AggiornaListon also disposes PictureBox1's image and clears ListBox2, so the new selection starts from a clean display.

There are a few things I still need to check. Handles only compiles if each control is declared WithEvents in the designer part, so I have to look there for all twelve names. If the designer or any other code also attaches these routines with AddHandler, every click would fire twice. That would be harmful for Elimina Estratto or the import, so I will search for that. ToolStripButton1 opens VerificaEstratto, which reads LibrettoSplit.Estratto and shows "Nessun Estratto selezionato!" when it is empty. That state is presumably set by the ListBox1 selection handler, so it needs no change here.

The two buttons that end the program, 9 and 11, call End, which exits the process without raising Form9_Closing. Because of that, TornaAGeomappa is not called a second time from the closing handler. Button 11 calls it once itself before ending.

For testing, the project must first build. Then I click each menu item and toolbar button once and confirm its routine runs exactly once. With no extract selected, Copia and Rinomina should show "Seleziona un Estratto!". Zip with an empty COPIA should show "Non vi sono Estratti copiati!". Importing a PNG should leave ListBox1 reloaded, the ToolStripLabel1 count updated, and the imported extract selected and displayed.